After a school is registered on the School Registration screen and the "saved successfully" alert is dismissed, the form still shows the Save action. A second tap submits another save instead of updating the school just created. Once the save succeeds, the page should reload the saved school and present it for update right away, so users cannot create duplicate registrations.

In SchoolRegistration, the success branch of the save shows the "School information saved successfully." alert and re-enables btnSubmit, and nothing more. The page stays in its new-school state until the user leaves and comes back, which is probably when OnAppearing fetches the school with GetSchoolById and switches the button to Update. That is why the existing test has to navigate to Projects and back before it sees "[Update]". The fix is to call OnAppearing right after the alert, so the same load path that already handles edit mode runs at once. This is simpler than copying state into the form by hand, and it keeps the id and fields in line with what the server stores. I still need to check that OnAppearing can safely run twice, with no duplicate event hooks and no reset of the entered values that would cause trouble.

The test should register the GetSchoolById reply before dismissing the alert, because the reload now happens during that "Ok". It should then assert that "btnSubmit Button: [Update]" appears with no navigation. I also want to pin that exactly one POST to SaveSchool is sent, which guards against a second save. The later navigate-and-edit steps and the UpdateSchool PUT assertion stay the same.